Two master screens misbehave and have no tests guarding them. Opening a group that every new company is seeded with (code 112) in Account Group Modify should show its credit limit as 0.00, and saving it, for example with a new alias, should keep both the alias and a credit limit of 0. Today that path does not work reliably. In Currency Conversion, typing a letter on the currency cell should mark the currency whose name starts with it, and Enter should put that currency into the cell. Both need fixing and lasting regression tests.

The seeded group is the case to pin down. It is probably stored without a credit limit the form can read, and that is probably why Load goes wrong. In a test, Show runs frmAccGrp's Load but does not pass on an error raised there, so a test that only calls Show could pass while the form is broken. I therefore call ModifyMaster_Load through reflection after Show, with ModMasterCode set to 112 and ConfUserControl.MasterDetails.AccountGroup_Modify turned on. Then any failure surfaces, and I can check that txtMaxCr reads "0.00". After that I set txtAlias to "Banks", call cmdSave_Click, and read Master1 row 112 back. Alias and T2 must come back as "Banks" and "0". Checking the stored row, not just the form, shows that the save writes a zero limit rather than dropping or mangling it. Whatever the fix in the form turns out to be, this test should hold.

For Currency Conversion, what counts is what the user does. I register a currency named Zloty through MasterConfig.SetCurrencyMaster, so a fresh test company has a name that starts with "Z". I make row 0, cell 0 current, send a KeyPressEventArgs for 'Z' to KpGridW1_RowColKeyPress, then Enter to txtListMaster_Text_KeyDown, and expect the cell to read "Zloty". Those two handlers are where the typed letter and the Enter key probably go astray today. I still need to look at whether the list is built before the key press arrives. If it is not, the fix may belong there rather than in the handlers.

Both tests belong next to the existing ones in MasterFormTests and use TestCompany.Open(). Each form is disposed by its Using block. The markup structure test nearby is also gaining an Enter on the last cell before save, so Enter handling in grids is being covered more widely.